When I add a second library in the tool pane, columns I have already moved to Selected, such as Category, Department and Owner, show up again in Available. They should not be offered twice. A column title already chosen should stay out of Available.

When the column list is rebuilt, each candidate ListItem gets Text set to the field title and Value set to the title plus "_" and a counter i. The counter only goes up when an item is actually added, so the same title can get a different number on a later rebuild. The check against Available already uses FindByText, which matches on title alone. The check against Selected uses Items.Contains, and that probably compares the Value too. So once a second library shifts the numbering, "Owner_2" in Selected no longer matches the new "Owner_1" candidate, and Owner is offered again.

I want the Selected check to work the way the Available check does: match on title with FindByText. That blocks the title whatever number it carried when it was picked. I will leave the Available Contains test alone, since the FindByText test beside it already covers it. I will also extend the comment to cover Selected.

The test should select three columns from Shared Documents, then add Policies. Available should then list only Review Date and Keywords, in that order.